The IbDac metaclasses no longer build against the Dac library. The Dac base metaclasses for TCustomDAConnection, TDAConnectionOptions, TDAParams and TDAParam now have readable names, but our TIBCConnection, TIBCConnectionOptions, TIBCParams and TIBCParam metaclasses still name the old unclear ones, both as their base type and as their FClassParent. Please point them at the current Dac metaclasses so the library compiles again. The class-reference chain must still lead from each IbDac type to its Dac parent, because code that walks ClassParent or tests class inheritance depends on it.

Each IbDac metaclass in this file works the same way. MetaTIBCConnection, MetaTIBCConnectionOptions, MetaTIBCParams and MetaTIBCParam each derive from the metaclass nested in their Dac base type. Each constructor sets FInstanceTypeHandle to its own instance type. It then sets FClassParent to the static __nb235c1e93c71e7796b98d39c member of that base metaclass, which is what links the IbDac class reference to the Dac one. Today the base metaclasses are named through nested types with unclear names, such as TCustomDAConnection.__nca2a4b6048112cb43c0bcb91 and TDAParams.__ne681e58aa32081eebc93c648.

The Dac side now exposes those nested metaclasses under readable names, so those references stop resolving. The new names do not follow one pattern. TCustomDAConnection, TDAParams and TDAParam use TCustomDAConnectionClass, TDAParamsClass and TDAParamClass. TDAConnectionOptions uses MetaClass. I have to match each one exactly and not assume a convention. Here the static parent member still seems to keep the name __nb235c1e93c71e7796b98d39c, so only the qualifying type changes. EDAError is different: the EIBCError metaclass now chains through EDAErrorClass.Instance, so I should not carry that name across to the types in this file without checking.

I could leave the base types alone and add using aliases that map the old names onto the new ones. That would keep the unclear names alive in our code and hide which Dac type each metaclass really inherits from. Naming the real types directly is clearer. It is also the same change the neighbouring IbDac files need, so the codebase stays consistent.

The same Dac metaclasses are referenced elsewhere, and those places must move together or the build still fails. Another partial definition declares a nested Meta class for TIBCConnection, TIBCConnectionOptions and TIBCParams, along with TCustomIBCDataSet and TIBCSQL, and it needs the same renaming. TCustomIBCDataSet moves to TCustomDADataSetClass and TIBCSQL to MetaTCustomDASQL. TIBCDataSetOptions, TIBCConnectionParameters and TIBCLocalConnectionPool are in other files and need the same treatment. EIBCError also has to become partial to line up with its other declarations. I will search the whole project for the old identifiers so none are left.

There are two edge cases. In one file the base type in the class declaration and the type in the FClassParent assignment must name the same Dac metaclass. If they differ, the code still compiles, but the chain points to the wrong parent. Also, the duplicate Meta and MetaTIB… classes for the same instance type must agree on their parent, or ClassParent will give different answers depending on which reference a caller gets.

The compiler catches a missing name, but not a wrong parent. A test should build each IbDac metaclass and check three things: its FInstanceTypeHandle matches its own type, its ClassParent is the matching Dac metaclass instance, and walking up from TIBCConnection reaches TCustomDAConnection. InheritsFrom checks between TIBCParam and TDAParam, and between TIBCConnectionOptions and TDAConnectionOptions, would catch a parent chain that points the wrong way.